A setup section can name a storage provider, but today that provider has to have a FileName parameter. If it does not, reading the section fails with "Storage provider … is not configured." Some setups need to come from somewhere other than an XML file, for example the database. The provider there is a class marked with StorageProviderAttribute under a given key. When a section names a provider that has no file, the configuration should read the data through that class. File-based providers should keep working as they do now.

Today, when a section element carries a storageProvider attribute, the lookup finds that key in storageProviders. It takes the FileName custom parameter, loads that file and searches it for the section just as it searches the configuration file. A missing provider and a provider without FileName go down the same path: both throw a ConfigurationException saying the provider is not configured. So the storage-provider classes already in the framework, which implement IStorageProvider and carry StorageProviderAttribute, are never used by the configuration manager.

I want to split the two failure cases. If no provider setup exists for the key, I keep the "is not configured" error. If the setup has a FileName, I keep the current file path unchanged, since that file may be changed at run time and is reloaded on each read. Only the remaining case, a configured provider with no file, is new. In that case I look for a non-abstract type that implements IStorageProvider and has a StorageProviderAttribute whose Key equals the provider key.

I could create the provider with Activator.CreateInstance, but database-backed providers will probably need services injected. So I build the instance through the work item with Items.AddNew and remove it again in a finally block, so nothing stays in the container after the read. For that the manager needs a WorkItem. I give it one through a ServiceDependency marked not required, which keeps managers created outside a work item working for file-based sections. If either the type or the work item is missing, I throw a ConfigurationException saying the provider "cannot be found". That way the message tells the reader this is a different problem from a missing setup.

The provider's Init takes an ISectionSetup and the provider setup. I pass a small private implementation that carries the section name as Key and the provider key. Read fills an XmlProtocol. A configuration key of null is passed as an empty string. If Read returns false or XmlData is null, I return null, just as a missing section in a file does. Otherwise I parse the data and wrap it in a "section" element, so that CreateSetup probably gets the same shape it gets from FindSection: a section with the data root inside.

To find the type I scan the loaded, non-dynamic assemblies. A ReflectionTypeLoadException should not break the search, so I use the types that did load. The scan runs on every such read and is not cached. That is probably acceptable because sections are read seldom, but it is worth watching. If two types share a key, the first one found wins, and that order is not defined.

Beyond this file, the application start has to add the configuration manager to the services so the WorkItem dependency is actually set. I also need to confirm that StorageProviderAttribute, IStorageProvider and XmlProtocol expose the members used here. The class comment should also say that a provider without a file is served by the marked class.

Tests should cover several cases: a file-based provider still reads from its file; a fileless provider with a matching marked class returns the deserialized setup; Read returning false gives null; a missing key or a missing WorkItem throws the "cannot be found" error; an unknown provider key still throws "is not configured"; and the provider instance is removed from the work item afterwards.